The photo handler in the attraction form is hard to read because its local names don't say what they hold. A variable called `image` actually holds a file path, and `resizePicture` sounds like an action but holds the resized bytes. The checkup date validation has the same problem: `checkupFinal` holds the checkup date. These names should say what each value is, so that readers don't mistake a path for an image. Behaviour must not change.

In the mouse handler, when the picture editor is empty and the left button is pressed, the code opens a file dialog. It opens the chosen file only to confirm that it can be read, then stores `dialog.FileName` in a string named `image`. Later it passes that string to `Image.FromFile`. The name is misleading because it sits right next to an actual `Image` object (`source`). `resizePicture` reads like a method name, yet it holds the `byte[]` from `ImageResizer.ResizePicture(source, 150, 200)`. That array goes into `pictureEdit1.EditValue` and into the new `Photocopy` added to `_viewModel.ImageControlModel.Images`. I rename them to `fileName` and `resizedPicture`. I also update the comment that refers to the variable staying empty on failure, so it names the new variable. Extracting helpers or retyping anything is out of scope. This is purely about naming.

The date validation handler gets the same treatment: `checkupFinal` becomes `checkupDate`, to match `deCheckupDate`. The `MinValue` guard and the `>` comparison stay as they are. Every use has to be renamed together, or the build breaks. Since behaviour is unchanged, existing tests should still pass. A test worth keeping checks three things: a readable file yields one resized 150 by 200 photocopy; an unreadable file adds nothing; and a checkup date later than the end date cancels validation.